When a circle overlaps a box that sits below, to the left of, or above it, the reported contact is wrong unless the box also lies in the path of the rightward probe. For example, a narrow box just below the circle's center is not located by the downward probe. Contacts with boxes on any side should report the point on the box face nearest the circle and a normal pointing toward the circle, as they already do for boxes on the right.

In the box branch of UnscaledPhysicsObject, the ray is built once with origin correctedCenter - collisionDirection*radius, which is the circle's left edge, pointing right. If that misses, the loop switches the direction to down, then left, then up, but never moves the origin. So the "down" ray actually runs down from the left edge and sweeps a vertical line at x = -radius rather than through the circle. A box narrower than the circle, centered under it, is never hit. The loop then ends with hitFound false and falls into the branch whose comment describes the case where the box's center is inside the circle. That probably gives a meaningless point and normal for this layout.

The fix is to recompute the origin each time the direction changes, as correctedCenter - ray.direction*radius. Each probe then starts at the edge behind it and spans the diameter, which is what the comment intends. I keep the first, rightward ray as it is, so the existing left-box expectation stays the same: point (-0.5, 0) and normal right. I also update the comment to say the rays go across the circle.

The test adds a box "suelo" at (0, -0.9) sized 0.6 by 1, so its top is at y = -0.4 and it lies between x = -0.3 and 0.3. The rightward ray at y = 0 misses it, and so did the old downward ray at x = -0.5. With the fix, the downward ray from (0, 0.5) should hit the top. The test should require "Enter suelo" after the other enters, a point of (0, -0.4) and a normal of up. It should also check the later Stay/Exit sequence and that no errors are logged.